The command palette can clear the walkie-talkie messages, but it cannot stop an ongoing walkie transmission. When someone is still holding the air, the operator has to leave the palette to release it. The palette should be able to end the transmission directly, the same way it already clears messages.

In this registration block the palette actions are registered on shell.Router with the "palette." prefix. ClearWalkieMessages calls AudioHub.Walkie?.ClearMessages(null), and the null-conditional makes it a no-op when no walkie exists. Nothing is registered for stopping a transmission, so a PaletteAction.StopWalkieTalkie entry would have no handler. The gap is simply a missing handler. I register "palette." + PaletteAction.StopWalkieTalkie next to the clear action, calling AudioHub.Walkie?.StopTalking(). The same null-conditional covers the case where the walkie isn't up.

I give it no CanExecute predicate, which matches the neighbouring volume and clear entries. That means the action probably still shows when no one is talking, and running it then should be harmless. I still need to check that StopTalking is idempotent when it is called while idle. I also need to confirm that the enum member exists and has a palette label. A test should pin down three things: the id is registered, executing it with Walkie null does not throw, and it ends an active talk.